The MobileCommerce partial class reaches its database context through a field called `jyn`. The name is unclear and says nothing about what it holds, which makes the data-access code harder to read and review. Every part of the class should use a name that plainly says it is the database context.

In this file, the services catalog query and the complements query read `jyn.ServiceOfferings` and `jyn.ServiceComplements`, both filtered on `Active` and projected to anonymous objects. The same unclear field runs through the other MobileCommerce partials: product listing, preventive orders, restaurant spaces and table toggling. There it is also passed into helpers such as `PromotionPricing.CurrentAsync`, `PreorderView.Build` and `DiningRoom.ToggleAsync`. The context itself is fine; the problem is only the name.

Because MobileCommerce is a partial class, the field is shared by every file. The rename to `db` has to happen everywhere at once, along with the declaration and constructor, or the build breaks. A local alias in a single file would leave the confusion in place. `jyo`, passed to `PreorderWorkflow`, probably deserves the same treatment and still needs a look. No behavior changes: the queries, ordering, projections and comments stay as they are. A clean build is the real check, plus the existing endpoint tests returning the same payloads.